Textures that live in the shared maps (mainmenu.map, shared.map, single_player_shared.map) fail to load when the tool runs on a system whose paths use forward slashes. The shared map should be found in the same folder as the opened map on any platform, as it already is on Windows. Separately, selecting an item in ListView3 currently does nothing, because its selection-changed code never runs. It should run whenever the selection changes. Both problems block normal bitmap work, so they need fixing.

When a bitmap's ExternalMap entry is 1, 2 or 3, the code builds the shared map's path by taking OpenFileDialog1.FileName up to the last "\" and appending the map name. On a platform that uses "/" as the separator, LastIndexOf("\") returns -1, so Mid keeps nothing and the path becomes just "shared.map" (or one of the other names). That is resolved against the working directory rather than the map's folder, and the FileStream open fails. The same pattern appears in the model and animation loaders, which are getting the same treatment.

I am switching the search character to IO.Path.DirectorySeparatorChar. On Windows that is still "\", so Windows behaviour stays the same, while other platforms now split on their own separator. I considered rewriting this with Path.GetDirectoryName and Path.Combine, as the plugin path now does. Keeping the Mid form is the smaller edit, though, and keeps all the external-map loaders in the same shape. If a file name has no separator at all, the result is still the bare map name, exactly as before.

ListView3_SelectedIndexChanged has the right signature but no Handles clause, so it never fires. Adding Handles ListView3.SelectedIndexChanged wires it up. I still need to check that the designer or form setup does not also attach it with AddHandler, because then it would run twice per selection.

A test should check that a Unix-style map path resolves to a shared map in the same folder, and that changing the selection in ListView3 runs the handler.